Several test classes each carry their own helpers for opening the emote wheel and for polling until something finishes loading, and those copies have drifted apart. One opens the wheel by holding G for a fixed number of frames, another holds it until the player actually reports the wheel in use. One polls for 300 steps, another for 500, and one writes the loop inline. The tests should share one way to open the wheel and one way to wait for loader threads, with the same limits everywhere. That makes them consistent and less dependent on fixed frame counts.

Today `MediaTests` has a static `Wait(Func<bool>)` that steps one frame and sleeps 10 ms, for up to 500 rounds. Its `Open()` sets G down and then steps a flat 20 frames, whether or not the wheel has opened. `Shown()` and several tests poll through `Wait`. One condition is `Scene.Wheel.selectedEmoteName.text == "a.png"`. Another ticks a `Media` until `media.Texture` is set. A third waits for `video.Texture && broken.Failed`. The helpers in `WheelTests` look alike but differ: `Open()` holds G until `Scene.Player.data.usingEmoteWheel` for at most 60 frames, and `Until` gives up after 300 rounds. `AimTests` writes the whole loop inline.

The trouble is drift, not any single wrong result. A fixed 20-frame open is a guess. If the wheel opens sooner, we waste frames, and if it opens later, the next `Hover()` runs against a closed wheel. Different poll limits also mean that a slow loader can fail in one class and pass in another. I am moving `Open()` and `Until()` into `Host`, the shared base. I keep the wait-for-`usingEmoteWheel` form of `Open`, since it checks what the tests actually care about. For `Until` I keep the 500-round bound that `MediaTests` used, because video decoding and failure detection need the most headroom. `Until` stays static, like the old `Wait`. `System.Threading` is then only needed in `Host`, so that using directive goes from the test files.

In `MediaTests` this comes down to deleting `Wait` and the local `Open`, then renaming each `Wait(...)` call to `Until(...)`. `Shown()` now reads `Until(() => Icon.enabled)`. The lambda that returns `media.Texture` still compiles as a `Func<bool>` through Unity's implicit object-to-bool conversion. `Close()` stays local, because only this class needs it in that exact form.

Then I check the edge cases. With the new `Open`, nothing waits past the point where the wheel opens, so any test that silently relied on the extra frames to start loading has to get that time from `Until` instead. The tests that hover and then poll on the label already do that. The broken-file test still steps 10 more frames after its `Until` and re-checks the "Cannot load file" text, so a late overwrite would still be caught. If the wheel never opens, `Open` gives up after 60 frames and the following assertions fail on their own.

For verification, the existing tests are the pin: the PNG byte layout, the GIF frame timing, the broken-file warning count, and the MP4 size and single warning should all still pass through the shared helpers. In `AimTests` the inline loop becomes `Until` with a "not empty and not Loading..." condition. In `WheelTests` the spray check can simply wait for `Parts().Length > 0`.